The text dump of the board prints a cell's digit whenever its Text has any content, even while that text is faded or fading out. The dump then disagrees with what a player actually sees. A digit should count as shown only while it is visibly opaque.

ShowBoard builds a screen string from each cell's Text. Today it treats a non-empty cell.Text.text as the shown value. If the text is empty, it prints "n" when notes are shown and "." otherwise. The problem is that a cell's Text can keep its string while its colour alpha is low, probably during a fade animation or while the digit is hidden. In that case the dump reports a digit that the player can't really see. I keep the test on the Text component itself rather than checking the cell's underlying value. That keeps the function true to its summary, which is to report what the Texts show.

I treat text as shown only when its length is above zero and color.a is at least 0.5f. That threshold is a plain "at least half opaque" cut. A faded text falls back to the notes check, giving "n" if notes are shown and "." otherwise. The selection brackets and the wrong-entry "!" marker stay as they are. I update the summary comment to name the opacity rule. A test should pin down that a cell whose text alpha drops below 0.5 shows as "." or "n", and that one at exactly 0.5 still shows its digit.